When a swept solid has exactly two sections, its spine is written out as a plain polyline. Every other spine is written as a composite curve, so this one case is inconsistent. The two-section spine should also come out as a composite curve made of a single straight segment between the two plane origins, so exported IFC has the same spine form for any number of sections.

When crv.Count is 2, the code builds a two-point Polyline from the section origins and sets CurveRef to a new IfcPolyline from that polyline, then returns early. It does no interpolation in this case. The problem is the entity type: a consumer probably expects the spine in a composite form, and a bare IfcPolyline does not match that. Interpolating through two points would be pointless, so I keep the straight segment. I wrap it in a Rhino PolyCurve with one Line appended, and hand it to IfcCompositeCurve with the document's ModelAbsoluteTolerance and the same indices.

I pass profiles[0].anr where the old call used this.anr. I still need to confirm that these refer to the same context, or that the composite-curve constructor wants exactly that argument. I also need to check what the false flag means in IfcCompositeCurve. Rhino.RhinoDoc.ActiveDoc could be null when the code runs headless, and I should check that too. A test should confirm that two sections produce an IfcCompositeCurve with one segment whose endpoints are the two plane origins.